The "run task now" button in the auto-care view has no error handling. If starting the scheduled task fails, the exception escapes an async void click handler and can crash the app. It should instead report the failure in the log, the way the view's other buttons already do.

RunTask_Click awaits _task.RunNowAsync, then logs the returned message and sets it as the status. Its doc comment admits that, unlike the other handlers, it has only a try/finally. The finally still calls SetBusy(false), but the exception then leaves an async void method. In WPF that lands on the dispatcher and probably takes the process down unless a global handler catches it, which still needs checking. A failure here is ordinary: the task may be missing or access may be denied.

I'll add a catch (Exception) that writes "Auto-care: could not start the task - " plus ex.Message through _shell.Log, matching the sibling handlers. I'll leave the finally as it is so the busy state always clears. I'll also reword the comment, since it now describes a gap that no longer exists. A test should make RunNowAsync throw and check three things: the handler doesn't rethrow, the log line appears, and busy is reset. On success, the status should still be set.